The main form's code is hard to read because nearly every condition is first stored in a throwaway local, such as flag, flag2 or arg_bool2, and only then tested. This happens in the background loader, the tab and menu handlers, CheckOpen, IfOpenWin, the role filter, the timer handlers and ShowCompany. The extra names carry no meaning and make the branches harder to follow when reviewing or changing the role and window logic. I want these conditions written directly in their if statements, with behaviour exactly as it is now.

Throughout the main form, conditions follow one pattern: compute a bool into a local named flag, flag2, flag3 and so on, then branch on it. ShowProgress even copies its arg_bool parameter into arg_bool2 before testing it. The comments explain the intent well, but the code under them is noisy. In CheckOpen, for example, there are six numbered flags, so a reader has to trace which one guards which branch.

The cause is only the form of the code. Each local is assigned once, read once on the very next line, and never used again. Folding the expression into the if therefore changes nothing about order or count of evaluation. I plan to make this mechanical inlining everywhere the pattern appears and do nothing else.

I considered restructuring further. In CheckOpen the two checks, array.Length == 0 and array.Length != 0, could become an if/else. The result variable could be removed with early returns. ShowCompany's three length checks could become a switch. I'm not doing any of that. Keeping the shape identical means each branch can be checked against its old form line by line. A change limited to inlining is easy to verify. I also leave the StringTable.Get lookups, the ini reads and the comments untouched.

I need to be careful where evaluation order or negation matters. In the toolbar role filter the flag is a disjunction that is then negated. It has to become !(a || b), with the parentheses kept, not a distributed form. Btn_MyMail_Click and the work-tick handler also negate method results or properties. Those move inside the if as !this.IfOpenWin(...) and !this.MyWork.IsBusy. The calls that show dialogs, BaseOp.Msg(..., 2) and frmChangPic.ShowDialog(), still run exactly once per click because each was only ever read once.

The foreach loops in CheckOpen and IfOpenWin keep the same comparison, form.Name == arg_winname. I should also confirm that no later code in these methods reads a flag I am removing. Since each name is a local scoped to its own method, a stray reference would fail to compile rather than silently change behaviour.

No other file needs to change, because these are private details inside method bodies. Signatures and fields stay as they are. The tests should pin down that behaviour is unchanged. CheckOpen should return false for a user id of zero or less, and return true after showing the message when no role row exists or when the row's column does not contain the window name. The toolbar filter should still keep the close and home buttons visible and hide other modules only when there are no role rows and the user id is positive. The background loader should use the embedded image when the path contains the marker, load from disk when the file exists, and otherwise keep the designer background. ShowCompany should still set the font and location for name lengths 2, 3 and 4 and leave other lengths alone. The tab-close handler should act only when the selected index is above 0.